Map level progression has no test coverage. A province's levels are meant to open one at a time: a battle on a level that is still locked must be refused, and winning a level should unlock only the next one. Winning some other level that is not the current one should open nothing. Nothing pins this down today, so a change to the map or battle code could let players skip ahead unnoticed. I want a test that fixes this ordering in place.

This test class already builds maps from provinces with the `Province` helper and checks the map lookups, but it never runs a whole game against a map. To reach level state I need a real `HNF` game. That needs a full config from `TestGame.Config`, which in turn needs a base config with at least a stronghold building and a stronghold slot. I'll keep that minimal: one stronghold at `MaxLevel` 1 with a single free upgrade, small storage capacities and an empty shop. I then attach a map with one province, "north", built with three levels, and call `KA` on the map with the config, which is probably the map's initialisation step. `BuildingSlotType` and the base config types need `GameLogic.Base` imported.

I'll drive the game through its real entry points rather than touching progress fields directly, so the test covers what a player can actually do. `BA.IA` answers whether a level is open. Sending the battle operation `LVF` through `EI` is the way a player starts a fight. `QI` records a win.

The test should cover these points in order. Level 2 is reported locked, and starting a battle there throws `CNF`. A win on level 1 while level 0 is still the current level leaves level 1 locked, which catches the out-of-order case. After level 0 is won, level 1 opens but level 2 stays shut, so one win unlocks exactly one level and not the whole province. The level identifiers are plain `LevelId` values of province id and index, so the test uses the same form.